When benefit plan employees are converted for the Android side, the beneficiary lists come back empty. The employee details are copied correctly, but the beneficiaries and beneficiary objects are dropped. The converted objects should carry those lists too, so the Android UI can show an employee's beneficiaries.

Right now the method serializes the service-side benefitPlanEmployee list with JsonConvert and deserializes it as a List<BenefitPlanEmployeeJavaObj>. That works for properties whose names match on both types. On the service type the beneficiary properties are spelled BenefitBeneficiries and BenefitBeneficiryObjects. On the Java-side type they are BenefitBeneficiaries and BenefitBeneficiaryObjects. The names don't match, so Json.NET skips those members and they stay unset. I don't want to rename the service properties, because other code probably depends on the current spelling and that needs a look. Adding JSON name attributes would mean touching another file. Instead, after the bulk conversion, I walk the result by index and copy each employee's two lists across. I use the same serialize-then-deserialize step into List<BenefitBeneficiary> and List<TimeClockEmployeeBeneficiary>.

Edge cases: if the whole result is null, I return it unchanged. If an element is null on either side, I skip it. A null source list serializes to "null" and comes back as null, which is acceptable. I index the source by the result's position, assuming the deserialized list keeps the same count and order. A test should convert an employee that has beneficiaries and check that both lists arrive filled. It should also check that a null entry doesn't throw.